Record classes such as Intention still reach through RecordEditForm for the static HasValue check and use it as the declared type of the CopyShallow result in their deep-copy methods. They derive from RecordBase. Record-layer code should depend only on its base type, not on an edit-form type, so the data classes stand on their own.

Right now, Intention's three constructors (the plain one, the copy constructor, and the DataRow one) call RecordEditForm.HasValue( BeliefId ) to decide whether to assign a fresh Guid. Its deep-copy method stores the CopyShallow result in a RecordEditForm local before casting it to ChildIntention. The class itself derives from RecordBase, so these references tie a data record to a type that seems to belong to the editing layer. I'm qualifying HasValue and the clone local with RecordBase, which the record already inherits from.

This is not a one-off. The same pattern runs through Belief, Environment, Obstacle, DatabaseRecord, Risk, Objective and others, including the HasPotentialParentInCollection overrides. So I'm changing every record class in the same pass. I still need to confirm that HasValue and CopyShallow's return type actually live on RecordBase. Behaviour shouldn't change: a missing BeliefId still gets a new Guid in each constructor, and the deep copy returns the same clone. A test should check both across the constructors and CopyDeep.